When the iris or brightness level sits at its floor (0, shown as CLOSE for the iris), one step up does nothing: the value snaps straight back to 0. On some camera models the level can never leave the floor one step at a time. One step up from the floor should move the level to its lowest real setting, 5.

Today, after the brightLevel or irisLevel adjustment, any result below 5 is forced to 0 whatever the direction. From 0, a step of +1 gives 1, which is below 5, so it is clamped back to 0 and the control is stuck at the floor. This happens in both brightness branches, the one capped at 31 and the one capped at 41, and in the iris branch capped at 25. There is probably another path that already reopens the iris in one step, and these branches should behave the same way.

The fix is to let the clamp depend on the sign of diff: snap up to 5 when diff is positive and down to 0 otherwise. A positive diff can only land below 5 when it starts from the floor, so this changes nothing else. Downward steps into the 1–4 gap still close to 0, and the upper clamps stay as they are. A test should step down to CLOSE and then press once up for ILevel and BrLevel. It should check that the request sent carries value 5, on more than one camera model.